The screen that moves pupils up into primary school no longer builds against the current shared web controls library. Several action-bar button types and grid column types it uses have been renamed or folded together in that library, and the old names no longer exist. The page needs to compile again and behave exactly as before: the "next" button still starts the transfer step after its selection checks, cancel still goes home, and the class grid shows the same columns, drop-downs and hidden class ID. Every other page using the retired names needs the same treatment.

Today the page builds its action bar with a Forward button labelled by the "BirUstSinifaGecirme_dt_Ileri" resource, plus a Cancel button. In actionBar_ActionBarClick it checks for Forward and then runs the SelectionExist path. The class grid is built from bGridColumnType.BoundField columns for the row number, class code, name, level and headcount. It uses bGridColumnType.TemplateColumn for the Gecenler and Kalanlar columns, each with its own SinifSecimiTemplateColumn. A last bound column holds SinifID, and SaveSelectionToSession reads that cell's text as the source class ID. Forward, BoundField and TemplateColumn are names the shared enums no longer have, so the page fails to compile.

The cause is probably a consolidation of ActionBarButtonType and bGridColumnType in the controls library. Sibling pages run into the same problem under different old names: Undo, Custom, Close and Goster for buttons, and Text, Checkbox and GridBoundColumn for columns. That points to a library-wide cleanup rather than anything specific to this page. The fix here is mechanical: map each retired member to its current one. BoundField and the other bound variants become BoundColumn, and TemplateColumn becomes Template. For the button I use Custom1, the same generic slot other pages now use for their custom-labelled action buttons.

The code suggests an alternative. The related upward-promotion page registers the same "Ileri" resource under ActionBarButtonType.Save. I am not copying that. Save likely carries its own icon or default behaviour, and this button is a "go on to the next step" action, not a save. Custom1 keeps it a neutral button whose text comes entirely from the resource key. I keep a short comment with the old member name on each touched line, so the mapping stays traceable while the rest of the code base is moved over.

The one real trap is that the button type shows up in two places. If the registration moves to Custom1 but the comparison in actionBar_ActionBarClick still expects another value, the page compiles but the click falls through silently and nothing happens. Both have to change together. The cancel branch leads to RedirectHomePage and is left as it is, since Cancel still exists. On the grid side, the row handlers read each template cell's drop-down as Controls[0]. I still need to look at how the library's Template type instantiates the template, to be sure it places SinifSecimiTemplateColumn's drop-down at the same index. I also need to confirm that BoundColumn still renders plain cell text for the SinifID column, because SaveSelectionToSession depends on it.

Beyond this page, every other user of the retired members has to move in the same sweep, or the build stays broken. That covers the promotion page, the diploma record report and the institution selector, plus any further files still naming them. I should search the solution for each old member name, not rely on the compiler alone, since it may stop at the first failing project.

A test should pin down that the page compiles and that clicking the "Ileri" button reaches the SelectionExist branch rather than falling through. Cancel should still redirect home. After binding, each Gecenler and Kalanlar cell should still expose its drop-down at Controls[0]. The SinifID cell text should still come through for SaveSelectionToSession, so the saved selection is identical to what the page produced before.